Assets that contain the most common tagged property kinds (BoolProperty, ByteProperty, EnumProperty, IntProperty, Int16Property, Int64Property, FloatProperty and AssetObjectProperty) cannot be read into editable values or written back. That applies whether they appear as top-level tags or inside arrays, structs and maps. Any asset using them cannot be edited round-trip. Separately, the unsigned 16-bit property writes a wrong size into its tag header, so a rebuilt file no longer matches what was read. I want these kinds to load and save byte-for-byte, and the 16-bit size to be correct.

The file already holds one class per property kind, such as LazyObjectProperty and the unsigned 16-bit one further down, each deriving from SaveObject. Each follows the same shape: a parameterless constructor, and a constructor taking the ReadFile plus a needsInit flag that seeds ValueArray with the right DataObject slots. There is also a reading constructor that passes the tag fields to the base and pulls the value from the BinaryReader, and a static Rebuild that writes the value back into a byte list. The basic scalar kinds have no such class, so there is nothing to build them or to write them out. Probably the dispatch that maps a type name to a class just has no match for them.

I will add the missing kinds in that same shape instead of special-casing them in one big switch. Keeping one class per type means the existing lookup by type name and the needsInit path for newly created values work the same way for every kind. For the numeric kinds, the value follows the extra byte. The pattern is: call ExtraByte on the reader, read the value, and when rebuilding from a struct write AddLPN with the value's byte size (2, 4 or 8) ahead of it. Float is held as a double in the value list and cast back to float on write. A round trip through a float keeps the stored bits, so an edit that needs more precision than a float will be rounded.

The odd kinds need care. For Bool, the value byte sits in the tag before the extra byte, and the tag's size is 0. So Rebuild writes AddLPN(0, flag, false), then the byte, then the extra byte. Byte and Enum carry an enum name in the tag whose number goes to Tag. For Byte, the value is a single byte when that name is "None" and a name pair otherwise. Inside an array, the caller's length of 1 is the only hint that the elements are bytes, so Rebuild decides by checking whether the value slot is a DataObject<byte>. AssetObjectProperty reads a length-prefixed string. It writes with AddLPS when inside a struct, so the size comes from the encoded bytes, and with AddString elsewhere.

The unsigned 16-bit Rebuild currently calls AddLPN(4, ...) and then writes a UInt16 through AddBits. That is two bytes of payload under a header claiming four, which corrupts anything read after it. The size must be 2.

These classes lean on helpers that live beside the reader: ReadLengthPrefixedString, the AddBits overloads for each width, AddString, AddLPN, AddLPS, and the list-side ExtraByte that adds a zero byte only for versions above 412 when inside a struct. Those need to exist with matching semantics. The reader-side ExtraByte is probably the mirror image and still needs a look. The type-name dispatch also probably needs to route these names to the new classes.

A test should load a sample asset containing each kind at top level, inside a struct, and inside an array. It should rebuild the asset and assert the output bytes equal the input, on a version above 412 and one at or below it, so the extra byte is exercised both ways. Byte needs both the "None" case and an enum-name case. One test should pin that the unsigned 16-bit tag now declares size 2.